When a discount is applied, the requested amount is capped against the wrong discount value. In each of several branches, the code compares the requested amount against one discount variable but then lowers it to a different one. As a result, the cap is sometimes skipped when it should apply, and sometimes applied when it should not. This can leave the requested amount larger than the discount actually available, or cut it below what was asked for. Each branch should cap the request against the same discount value it then assigns.

In the discount-handling branches, the code sets AV95Agrega to "N" and then checks whether a discount is smaller than the requested amount AV85Solici. If it is, AV85Solici is reduced to that discount. The problem is that every one of these checks tests AV101Descu. The assignment that follows uses a different variable: AV112Descu in one branch, AV109Descu in another. In the third branch, AV112Descu is assigned even though that branch appears to work with AV103Descu. So the condition and the value it guards refer to different quantities. The cap only fires when AV101Descu happens to be smaller, and when it fires it may push the request above or below the right limit. It looks like a copy-and-paste slip that was repeated, since the same three-branch pattern appears twice in the routine.

The fix is to make each comparison use the variable that its own branch assigns: AV112Descu, AV109Descu and AV103Descu respectively. In the third branch, the assignment also changes to AV103Descu. I should still confirm that AV103Descu is the discount computed in that branch before relying on it. I prefer matching the condition to the assignment rather than changing the assignments to AV101Descu. The per-branch variables are presumably the discounts each branch computed, and AV101Descu probably belongs to a different context. The edit has to be made in both copies of the logic. A test should exercise each branch with a request larger than that branch's discount and confirm AV85Solici ends up equal to the discount. It should also cover a request smaller than the discount and confirm AV85Solici stays unchanged, whatever AV101Descu holds.